The shared symbology settings library renamed many enum members to match the vendor's wording. Examples are the check-digit "disable" choice, the Codabar concatenation choices, the Code 11 two-digit option, the PosiCode A/B choices and the Telepen output choice. The Keyence barcode-option mapping in the Android scanner code still uses the old names, so it no longer builds against the library. Every setting must be brought up to date so it again turns on the same decoder flags as before. A user's saved scanner configuration must behave exactly as it did.

This method turns the shared `d` decoder settings into Keyence `KDCConstants.BarcodeOption` flags on `options`. Codabar, Code 39 and I2of5 each switch on `CheckDigitOptions`. The "no check" branch clears both the VerifyTransmit and VerifyNoTransmit flags. Codabar concatenation switches on `ConcatOptions`: off clears both flags, on sets `CodabarConcatenationOn`, and require sets `CodabarConcatenationRequire`, with each choice clearing the other flag. Code 11 sets `Code11CheckDigit` only for the two-digit choice. PosiCode treats Limited A and Limited B as exclusive. Telepen turns on AIM output for every choice but one. All of these compare against enum members that the shared library has renamed, so the build fails here. The GalteTec preamble, supplementals and coupon checks fail the same way, and so do some Keyence ScanParams assignments.

The cause is only a naming mismatch, but I can't simply swap one identifier for another. I have to match each old member to the new member that means the same thing. Most pairs are clear from the flags they drive. `Disable` becomes `NoVerification` for check digits. `Disable`, `Enable` and `Require` become `ConcatOff`, `ConcatOn` and `ConcatRequire`. `VerifyTransmit2digits` becomes `Digits2`, and `CodeA`/`CodeB` become `ABLimitedA`/`ABLimitedB`. Two need more care. PosiCode's old `Disable` now seems to be `AB`, which reads as plain A/B with neither limited variant. That fits the branch clearing both limited flags, so I'll reword the comment above that switch to match. Telepen's old `Agency` seems to map to `OriginalOutput`. Because the branch is a "not equal" test, a wrong match would flip AIM output for nearly every user. I'll check the enum definition and rewrite that comment too, so it names the original output and not Agency.

The library itself hints at other routes. I could add the old names back as aliases, or cast integer values at the call sites. Aliases would keep two vocabularies alive in the shared library. Integer casts would hide the meaning and break silently if the enum order ever changes. Updating the references keeps this mapping readable and in line with what the UI and other scanners now use. The GalteTec and Keyence code gets the same treatment.

One thing still needs a look: whether the rename also changed the underlying values or their order. Settings are probably saved as ints or names. If values shifted, a saved "disable check digit" might now load as some other choice, and renaming the references here would not catch that. I'll compare the old and new enum definitions member by member. I also haven't checked whether these switches have default branches. If a member was added or dropped, an unmatched value would skip both flag writes and leave the decoder's prior state in place.

Alongside this file, the GalteTec configuration needs the preamble checks moved to `CountryAndSysChar` and `SysChar`. It also needs `Supplementals.Supplementals` and `CouponFormats.BothCouponFormats`. Note that it still passes `(int)Preamble` as the setting value, so value stability matters there as well. The Keyence ScanParams mapping drops casts where the setting types now line up. It also needs an alias so that `ScanParams.Collection` resolves correctly.

A test should pin the output for every option value. It should set each `CheckDigitOptions`, `ConcatOptions`, `PosiCodeOptions`, `Code11CheckDigitOptions` and `TelepenOutputOptions` member, then assert the exact KDC flags written. The Telepen case matters most: only `OriginalOutput` should leave AIM output off. A round-trip test that loads a settings file saved under the old names or values would catch any renumbering.